The numeric keypad misbehaves when the machine's regional settings use a comma as the decimal separator. A typed value such as "2.5" is not read back as 2.5. Pressing the sign key while the entry is a lone "." (for example after backspacing "-5.") crashes instead of leaving the text alone. The keypad's entry text always uses "." and should work the same under any culture.

The keypad builds its text from its own keys, and the decimal key produces ".". The code around that text still uses the thread's current culture. On load, NumValue.ToString() can give "5,5" under de-DE, and then the IndexOf('.') check adds a trailing point to it. On OK, double.TryParse(textBoxNum.Text, out NumValue) reads "2.5" with comma-culture rules, where "." is probably taken as a group separator. So the value comes back wrong or is rejected. The sign handler calls Convert.ToDouble on the text, and that throws on a lone ".".

I will fix the culture in every place the text is converted, not hand-replace separators. Formatting uses CultureInfo.InvariantCulture. Both parses use NumberStyles.Float with the invariant culture, which also stops "." from ever counting as a thousands separator. In the sign handler I switch to TryParse and add the minus only when the parse succeeds and the value is non-zero. A lone "." then stays as it is, and zero still gets no sign. The existing behaviour where a failed OK parse sets NumValue to 0 does not change. I need two tests. The first presses 5, sign, backspace, sign, sign and expects exactly ".". The second runs under de-DE, types 2, point, 5 and presses OK, and expects NumValue to be 2.5.